The level scene has swap points on its tiles, but nothing in the scene acts on them. There is no swap manager and none of the boat, tank or cop-car prefabs it would load, so driving through a shore or a crossroads never changes vehicles. Wire the swap into the level. The player's car also needs to be able to fire the tank's shots, and the engine sound should carry across a swap.

The scene builder finishes the HUD, calls DebugTools, and stops. No VehicleSwapManager exists, so the VehicleSwapPoints the track tiles create do nothing. RegisterPrefabs registers the track and audio, but nothing the manager would look up by name. I'm putting the swap setup in its own partial file, with a VehicleSwap builder and a RegisterSwapPrefabs step, and calling them from the two existing entry points. That keeps the swap wiring out of the main scene file. PlayerCar currently adds a bare CarSound. I'll route it through the same EngineSound helper the boat uses, and it needs the "CarEngine" resource registered, so one engine prefab is shared and can survive a swap. CarSound will stop its source in OnDisable and restart it in OnEnable.

The car also needs TouchPowerupControl. Its tank branch only runs when CarPhysics reports k_eTank, and without the component the tank swap could never fire shells. LevelManager must re-select the control type on the new vehicle. Tests should pin down that the boat and tank load, and that controls and sound carry over after each swap and on the swap back.